The gacha player chance list popup still talks to the server the old way: it yields the request object itself, reads its data and checks its error text. Other screens are moving to one shared request API. This popup should fetch and parse its list the same way, and keep its current behaviour.

Right now the coroutine yields `res` directly and parses with `ResponseData<List<CampaignPlayerChance>>()`. If the parse throws, the catch looks in `res.error` for "Successful executed". A match becomes an empty list. Anything else shows an error dialog and keeps the previous list. The other popups now yield `Send()` and read `ResponseJson<T>()` and `ResponseText`, so this call site should match them. Otherwise it would depend on members the request type is probably dropping.

I'm keeping the shape of the try/catch. The only changes are the send, the parse call and where the "Successful executed" text is looked for, which becomes the response body (`ResponseText`). The comment above that check still says "error text", so I should reword it. I also need to check whether `ResponseText` can be null on a failed call, because `IndexOf` inside the catch would then throw. A test should cover three cases: valid JSON fills the list, a "Successful executed" body gives an empty list, and any other failure shows the dialog and keeps the old list.